CWizardCompletarDatos accepts any path in RutaArchivo and will read, and possibly delete, a file anywhere on disk. It should only act on files inside the application's own folder. For any other path it should report that no file was found and leave that file untouched.

Right now the procedure sets AV29File.Source to AV19RutaArchivo and goes on as soon as AV29File.Exists() is true. It then checks the name against the expected template name and handles the file from there, so the only gate is that the file exists somewhere. I want to extend that one condition. The file must also have an absolute name, from GetAbsoluteName(), that starts with context.GetPhysicalPath(). I would rather not add a separate branch with its own message. A failed condition falls into the same else path as a missing file, so callers keep getting "No se encontró el archivo en la ruta proporcionada." and nothing new to handle. One thing to confirm is that the physical path ends with a separator. Otherwise a sibling folder whose name begins with the application folder's name would pass the prefix check.

The test should create a file called otro.xlsx under the test harness folder, h.Folder, which I take to be outside the app's physical path. It should call CWizardCompletarDatos with that path and assert Estatus 1 with the not-found message. It should then assert that the file still exists afterwards, since "not deleted" is the key property. Reusing a name that already triggers the template-name error earlier in the test shows that the path check runs before the name check.